When downloading an AirPrint printer icon on Mac, a failure inside the download itself, such as a network or copy exception, leaves a half-written icon file on disk and the file stream open. Anything waiting for the file then never learns the download failed. A failed download should clean up and report failure in the same way a non-OK HTTP status already does.

Right now the method awaits GetAirPrintIconStream and checks the status code. On a non-OK status it closes iconDownloadFileStream and deletes iconPath while holding lockObj, then returns false. The comment says this is what lets WaitForEndFileWriting see the file vanish and report failure. If GetAirPrintIconStream throws, or the CopyTo into the file stream throws, nothing cleans up. The exception propagates, the partial or empty file stays at iconPath, and the stream may never be closed. A waiter watching that file probably keeps seeing it and never finds out the download failed.

I'm wrapping the using block in a try/catch. The catch repeats the same close-and-delete under lockObj and returns false, so the exception path looks exactly like the bad-status path to the waiter. Cleaning up in a finally doesn't fit, because a successful copy has to keep the file. Closing the stream twice is harmless, since a disposed FileStream's Close is a no-op. One open question: File.Delete inside the catch could itself throw, and that still needs a look. A test should make the icon fetch throw, then assert that the method returns false and that iconPath no longer exists.